Diagnostic tracing must never break a call. When trace.log exists but cannot be written, because it is read-only or immutable, a call such as "get 1 Name" should still answer normally and silently skip the trace line. The server tests should check this.

Trace appends to trace.log only if the file exists, and it swallows only IOException. A file that exists but may not be written probably makes File.AppendAllText throw UnauthorizedAccessException, which escapes and fails the call. The intent stated in the comment is that diagnostics never break anything, so I want the catch to cover this case too. I will widen it to IOException or UnauthorizedAccessException rather than a bare catch-all, so unrelated bugs still surface. I will also update the comment to name this case.

The test extends the existing trace test in ServerTests. After the first traced "get 1 Name", it makes the log owner-read-only with File.SetUnixFileMode. The suite may run as root, which ignores mode bits, so it also runs chattr +i. It then asserts the same call still returns ok str:"Dock". A finally block runs chattr -i so the temp file can be cleaned up.